Several test classes each repeat the same setup: boot the game, filter for the GameScene callback, load GameScene, and teleport characters through NetworkCharacterController. Each copy also needs its own Fusion and SceneManagement imports. Tidy this test so it relies on shared helpers on the test base class, keeping behaviour the same.

Today EnterMatch in this test calls Boot with a callback that returns early unless the scene is "GameScene". It then sets the BotDirector spawnDelay to 1000 and runs onBuilt. Afterwards it calls SceneManager.LoadScene("GameScene") and waits up to 3 seconds for PlayerSize.Local. Later the test moves the player by fetching NetworkCharacterController and calling Teleport on it. That is why the file needs the Fusion and UnityEngine.SceneManagement imports.

The base class is gaining OpenMatch(Action), which wraps the scene check and the LoadScene call, and a Teleport(Component, Vector3) helper. I will switch this file to use them and drop both imports. The configure callback still runs before the scene's objects wake, so spawnDelay is still set in time. The RunUntil wait stays here because each test waits for something different. The other match tests, StormTests and the bot tests, move to the same helpers. No new test is needed; the existing ones should pass unchanged.